The department performance page's code-behind has accumulated redundant statements that make it harder to read and review. Some session values are read and assigned twice in a row, a style property is set twice, a print helper object is created and never used, a freshly created Hashtable is cleared right away, and values that are already strings are passed through ToString or Convert.ToString anyway. I'd like this noise cleaned out so the page logic is easier to follow, with no change to what the page shows, exports or stores in session. Similar tidying is happening in other report pages.

The page-load path reads usercode and collegecode from Session and then reads them again in the very next two statements, with nothing in between. The second pair overwrites the first with the same values, so one copy can go. The same thing happens in the spread-building code, where style.HorizontalAlign is set to HorizontalAlign.Center, then VerticalAlign is set, then HorizontalAlign is set to Center again. Deleting the repeat leaves the style object in the same state.

In the print handler, a FarPoint.Web.Spread.Printing instance named print is created at the top of the try block. The print information is then built into Hat and hatPrintInfo and handed over from there. I still need to confirm that print is not referenced anywhere later in the method; if it isn't, the local can go, because constructing that object probably has no side effect the page relies on. Also, hatPrintInfo is created with new Hashtable() and cleared on the next line. A new table is already empty, so the Clear call does nothing.

The rest is redundant string conversion. Convert.ToString with a string argument returns that argument unchanged, and that includes null, so wrapping ddlTest.SelectedItem.Text in it before passing it to GetCorrespondingKey changes nothing. The same holds for wrapping GetCorrespondingKey's result when assigning Acess_Degree, provided GetCorrespondingKey is declared to return string. I need to check its signature before removing that wrapper, because if it returned object the assignment would no longer compile. Likewise ListItem.Text and ListItem.Value are strings, so the .ToString() calls on ddlcollege.SelectedItem.Value and on item.Text in the department selection handlers add nothing. grpstaff[0] is probably the result of a Split, so it is a string too, though I should confirm how grpstaff is declared.

One point needs care. Calling ToString() on a null string throws, but using the string directly does not, so dropping .ToString() can only remove an exception, never add one. Convert.ToString on a string does not turn null into an empty string, so removing it cannot introduce a new null either. That is why I'm removing these calls one by one instead of rewriting the surrounding logic. The query that concatenates month into the Exam_type lookup, the Session assignments for Dept_Name, ExamName and batch, and the spread setup all stay as they are, and the behaviour around them is unchanged. I'm not adding guards or changing the empty-selection handling, because that would go beyond a cleanup.

The same tidying applies to other report pages. For example, the report card page stops wrapping Request.QueryString["rollno"] in Convert.ToString before splitting it, and for the same reason that is behaviour-neutral. I'll make the equivalent edits there without changing any flow.

There is little here to test beyond checking that nothing changes. The project should compile, which confirms GetCorrespondingKey's return type and the type of grpstaff. Loading the page should still fill the spread with the same centred header styling and sizes. Choosing a test and department should still set ExamName, batch and Dept_Name in Session to the same values. The print action should still produce the same header strings. A quick before-and-after comparison of the rendered grid and the session contents for one college and test should be enough to show it is a pure cleanup.